In the route (Tuyến đường) list, opening the merge-codes window ("Gộp mã") or the filter window ("Lọc dữ liệu") gives a window with no working view model behind it. Its bindings stay empty, and its buttons do nothing or fail. Both windows should be tied to the route list's own view model, so merging codes and filtering routes work like they do in the other catalogue lists.

The merge handler builds a GopMaWindow with `WindowBrowserCur.Viewmodel as ChucVuViewModel`. The filter handler builds a LocDuLieuWindow with `as BoPhanViewModel`. These look like leftovers copied from the position and department catalogues. The browser here is probably hosting a TuyenDuongViewModel. Because `as` returns null on a type mismatch and does not throw, both windows open with a null Viewmodel and a null DataContext. Nothing fails at the point of creation. The failure shows up later, when combo boxes don't bind and commands run against nothing. The fix is to cast to TuyenDuongViewModel in both places.

I could pass `this` instead of going through WindowBrowserCur.Viewmodel, on the assumption that they are the same object. I'm keeping the existing cast pattern so this handler matches its siblings, and I'm not relying on that assumption. I still need to check that the Viewmodel property on GopMaWindow and LocDuLieuWindow is typed to accept a TuyenDuongViewModel. I also want to grep the rest of this file for any other stray casts to other catalogue view models. A test should open both windows from the route browser and assert that Viewmodel and DataContext are non-null and are the browser's own view model.